Calls from managed code into the native MessagePack formatters hand the wrong thing to the native side for the `reader` argument. In SByteArrayFormatter, Deserialize passes the wrapper's object pointer for a by-ref MessagePackReader, and Serialize does the same for its `writer`. The native code expects a pointer to the struct's data, so reading or writing goes wrong or crashes. Reader and writer arguments should reach native code in the form it expects.

Right now SByteArrayFormatter passes the reader into il2cpp_runtime_invoke as IL2CPP.Il2CppObjectBaseToPtrNotNull(reader). The writer in Serialize goes in the same way. The native signature, as its method-info name says, takes MessagePackReader by reference. MessagePackReader is a value type, and for a by-ref value-type parameter the runtime invoke expects a pointer to the struct's data, not to a boxed object. Passing the object pointer makes native code read the object header as the struct's first fields. That is probably the cause of garbage reads or crashes. The fix is to wrap the call in IL2CPP.il2cpp_object_unbox, which gives the data pointer inside the boxed native object. Writes made through the ref then land in that same box, so the wrapper sees how far the reader has moved.

I keep the existing NotNull check ahead of the unbox, because unboxing a zero pointer would be invalid. `options` and `value` are reference types and stay as they are. The same mistake appears in every generated formatter that takes a byref reader: ByteFormatter, Int16Formatter, CharFormatter, DateTimeFormatter, the generic IMessagePackFormatter, DepthStep and others. They all need the same fix. A test should deserialize a known sbyte array through the wrapper. It should check the values and that the reader's position moves past the consumed bytes.